End details in the connection settings expose their two edge flags under the names Shape and Profile, even though Shape holds the end flag and Profile holds the start flag. The same values are also reachable as StartFlag and EndFlag, so each flag has two names. The section builder reads the misleading pair, which makes it hard to check that the start of a rebar line gets the start flag and the end gets the end flag. I want each flag to have one clear name that says which end it belongs to, with no change in how lines are flagged.

Today EndDetail stores startFlag and endFlag, but the main accessors are Profile (startFlag) and Shape (endFlag). StartFlag and EndFlag exist only as aliases, next to a comment that explains the mapping. In SectionBuilder every assignment reads the old names. The keep logic sets line.StartFlag from detail.Profile and line.EndFlag from detail.Shape. The start and end blocks that check openings and window kinds use settings.StartEnd and settings.EndEnd, and the middle-detail loop does the same. The wiring is correct, but a reader can only confirm it by checking the comment, and that is the problem.

I could keep both pairs and switch only the builder to the aliases. That leaves two public names per flag and the same confusion for any later caller. Instead I rename Shape to EndFlag and Profile to StartFlag on the real properties, drop the duplicate alias pair, and keep Count, because it has its own reason to exist: it stores the value as given, so ApplyDefaults still sees int.MinValue. The default and copy constructors switch to the new names. Then each builder site reads StartFlag for line.StartFlag and EndFlag for line.EndFlag, so the code shows which end is meant. The conditions on openings and VertexKind.Window stay as they are, and so does the decrement of detail.Number. Other callers of Shape or Profile, such as a UI binding or serialization keyed on property names, probably exist, and I still need to find them.

Behaviour should not change at all. A test should build a detail with distinct start and end flags and check that a start-side line gets the start flag. With keep active and EndFlag still None, that line should also get the end flag, and the end-side case should mirror this. The test should also confirm that the copy constructor carries both flags and the number over.